When this command is undone or redone, load cases and tasks are not brought back in line with the rest of the model. Geometry, element types, construction processes, conditions, monitors, selections, mesh parameters and layers are all restored, but the load case and task collections are left as they were. After an undo or redo, the model can end up inconsistent: load cases or tasks can refer to objects that no longer exist, or can miss ones that came back. Undo and redo should restore load cases and tasks together with everything else the command touches.

Today the command's Undo and Redo overrides hand a fixed set of DataCenter collections to UndoAndLink and RedoAndLink. That set covers points, curves, surfaces, solids, 2D and 3D interfaces, element types, construction processes, conditions, monitors, selections, the four FE mesh parameter collections and layers. DataCenter.Instance.AmLoadCases and DataCenter.Instance.AmTasks are not in it. Whatever the helpers do to the collections they receive, they never do it to load cases or tasks, so those two are left out of the undo state.

The probable cause is that load cases and tasks were added to the analysis model after this command was written, and nobody updated its collection list. Since this command's undo and redo pass conditions and construction processes, it probably also changes or depends on load cases and tasks. Restoring conditions without the load cases that group them leaves references pointing the wrong way. The smallest fix matching the existing pattern is to add both collections to the argument list of both calls. I will insert them right after AmConditions, beside the other analysis-model collections. I am not building a separate relinking step, because the helpers already exist to restore and relink whatever they are handed.

Undo and Redo must list the same collections, or one direction restores state the other skips, so I change both together. Order may matter if the helpers relink in sequence, so I put load cases and tasks after conditions, which they probably reference, and before monitors and selections. I still need to check the Execute or stamp-capture side of this command. If the stamp does not record load case and task state, passing the collections here may do nothing or fail. Other commands built on the same pattern probably have the same gap and are worth a look.

A test should run the command, undo it, and check that load cases and tasks match their state from before the command, with no dangling references. It should then redo and check they match the state just after the command. One case should have a condition assigned to a load case, because that link is most likely to break.